After a successful login and after a successful registration, the app saves the user's details and switches to the main tabs. The same steps are written out twice, so the two paths can drift apart. Both should sign the user in identically.

On a successful reply, the else branch here writes the username, API key, name, first name, email and user id to Preferences. It then replaces Application.Current.MainPage with a new GarvoRioTabs. The other view model, probably the registration one, repeats the same six writes and the same root swap, just without the comments. Per those comments, ModelsViewModel reads the username and API key, and the user id filters "My Models" and tags local inferences. A key added or missed in only one copy would quietly break one entry path.

I'll put the writes and the root swap in a protected SignIn(LoginReply) on the base view model, which both classes probably inherit. That base needs usings for Models, Views and Xamarin.Essentials. Both else branches then call it. ActivityIndicatorVisible = false stays after the if/else in each caller. A test should check that login and registration each store all six values and end on the tabs page.